The master-record classes for side items (Beilage), price levels (Schedule), dispensing systems (Schank) and similar numbered sections each carry their own full copy of the same code: enable flag, index, value, optional display name, CSV header, default values, CSV import and copy. Every fix has to be made several times, and the copies can drift apart. I want one shared implementation for all of these "numbered" and "numbered and named" records. Each kind should only state its section, its largest number and, if it has names, its default name. Behaviour and file format must stay exactly as they are.

Right now StammBeilage implements IStamm and IComparable directly. It keeps private _Enable, _Value, _Index and strDisplay fields and a public strCsvHead of "Index;Enable;Value;Name". It also holds a static HeadInd column map that is built once from CSV.CSV_offsets. Default(i) sets Enable to true, Index to i, Value to i + 1 and the name to "Beilage " plus the value. fromCSV takes the index from the Index column. If that column is missing, it falls back to Value minus one. Then it reads Enable, Value and Name, cuts the name to 50 characters and sets Exist. StammSchedule is the same code with "Preisebene" in its place, and StammSchank is the same without the Name column. The only real differences are the section string, Max, the constructor in neu, and whether there is a name and what its default prefix is.

So I am pulling all of this into an abstract StammNummer that implements IStamm and IComparable. It has an abstract strSektion, an abstract Max and neu, and a virtual strNameVorgabe that returns null for records without a name. CsvHead chooses between "Index;Enable;Value" and "Index;Enable;Value;Name" depending on whether strNameVorgabe is null, and CsvHeadKurz returns CsvHead. Section(LayoutFilter.local) returns strSektion. After this, StammBeilage only overrides strSektion with its existing strSection constant, strNameVorgabe with "Beilage", Max and neu. Both of its constructors pass through to base(0) and base(s). I keep the strSection constant public because other code probably refers to it.

I considered a different approach: keep the separate classes and only share the CSV parsing in a helper. That would still leave the property boilerplate and CompareTo copied in every class. A plain flag for "has a name" would not give the default prefix that Default needs. A nullable prefix handles both at once: null means no Name column, and any other value is the start of the default name.

The column-map cache needs care. Each class used to have its own private static HeadInd, so the three-column and four-column kinds could never share a map. In the base class, one static field would be shared by every subclass. Whichever kind parsed first would fix the offsets for all the others, and a Schank row could then be read with the Beilage layout or the other way round. The cached map has to be tied to the header, not to the base type. The fromCSV move also has to keep the index fallback from Value minus one, skip the Name step when there is no name, and keep the 50-character cut only for named records. Copy must copy strDisplay along with the other fields.

Other places also need a look. StammSchedule and StammSchank follow the same pattern, and the base class comment also names Display, Drucker and Schloss, so those classes should move over as well. StammBeilage.strCsvHead no longer exists, so any caller that reads it, or the other classes' strCsvHead, has to use CsvHead or the new base constants instead. The `using System` directive can go from the derived files because IComparable now sits on the base.

Tests should pin down these points:
- a default StammBeilage(2) produces the CSV row "2;True;3;Beilage 3", and Schedule produces "Preisebene" names;
- Schank's CsvHead has no Name column;
- importing a row without an Index column takes the index from Value minus one;
- names longer than 50 characters are cut;
- parsing a Schank row after a Beilage row, and a Beilage row after a Schank row, both give correct fields;
- Copy keeps the display name;
- Section returns null for every filter other than local.